This window in the workflows application still builds its document lines from its own copies of the item and shelf classes. Those are reached through an `Entities` prefix in its own models namespace. The other screens now use the shared `AlnoRexWMS.Models` types, so this screen's lines are a different type from everywhere else. They cannot be passed to or compared with the shared code without mapping. This window should load its lines straight into the shared item, item-reference and shelf types. What it shows for each line must stay the same.

Right now the window imports `AlnoRexWorkflows.Models` and `DevExpress.Mvvm.Native`. It runs a query over the selected document lines, joining WSTO and SHELF twice for the source and target shelves, limited to `d.ID in (IDs)`. For every row it builds an `Entities.Item`. `myItem` is an `Entities.MyItem` holding STOID. `myShelf` and `myShelf2` are `Entities.MyShelf` objects filled from the ID_ΡΑΦΙΟΥ / ΚΩΔΙΚΟΣ_ΡΑΦΙΟΥ columns and their "2" versions. Code, Discount and Description come from STOCODE, Discount and STONOTES. Each empty string becomes "" and an empty Discount becomes 0.

The problem is that these classes belong to the workflows project. Other screens now use `Item` from `AlnoRexWMS.Models` directly: the new views keep `ObservableCollection<Item>` for their lines, and the shared screen helpers take those same types. This window can only join that code if it produces the same type, and keeping two parallel definitions means every change to a line field has to be made twice.

The smallest fix is to point the using at `AlnoRexWMS.Models` and drop the `Entities.` prefix, so the names resolve to the shared `Item`, `MyItem` and `MyShelf`. I could alias the old namespace or write a converter from the old classes to the new ones. That would keep the duplicate types alive and only move the mapping somewhere else, so I don't want it. The initializer stays field for field as it is, so the defaults and parsing rules don't change. That only compiles if the shared `Item` has `ID`, `myItem`, `myShelf`, `myShelf2`, `Code`, `Description` and a float-compatible `Discount`, and if `MyShelf` has `ID` and `Code`. I need to check all of those against the shared model. The same goes for the line fields further down that I'm not changing here.

`DevExpress.Mvvm.Native` looks unused here, probably left over from some extension-method use. I'll remove it, and the build will tell me if any extension call still depended on it. I also need to make sure no remaining import brings in a second type named `Item`, `MyItem` or `MyShelf`. That would turn the now unqualified names into ambiguity errors. Any other code in this window, or in callers, that takes these objects and was typed against the old `Entities` classes has to move to the shared types as well. That still needs a look.

For testing, I want a check that a row with both shelves filled and one with empty shelf and discount columns produce the same field values as before. In particular, empty shelf IDs and codes should come out as "" and an empty Discount as 0. The resulting objects should also be the shared `AlnoRexWMS.Models.Item` type, so they can go into the collections the shared screens use.